In DieTrigger, the parsed face number is stored in a field called triggerName. The die's Landed handler likewise takes a parameter called name. Both hold an integer face, not a name, which misleads anyone reading the landing flow. They should be renamed to say "face", with no change in behaviour.

DieTrigger.Awake parses the GameObject's name into an int and keeps it in triggerName. OnTriggerEnter passes that value through the Landed action and then disables the SphereCollider. On the die side, Landed(int name) makes the rigidbody kinematic and stores the value in LandedOn, which then goes to DieManager.Instance.LandedOn. The value is always a face number. Only its origin is the object name. Calling it "name" invites people to treat it as a string or as an identifier of the trigger.

I am renaming the field to face and the die's parameter to face, so that both ends of the event use the same word. A wrapper property or a comment would only add noise. The field is private, and a parameter name does not affect how the method binds to the Action<int>, so no callers have to change. The parse-or-throw behaviour in Awake and the one-shot collider disable stay exactly as they are. Existing landing tests should still pass without changes. It is worth checking that a trigger named "3" still reports 3 to LandedOn.